The item effect enum contains many narrow, overlapping members: BED, BedFactor, NeedSleep and RestorationSleep all describe sleeping, and several others cover food, drink, healing and sitting. Behaviours that look up the same furniture or items use different members for the same thing, so lookups can disagree. Each need should be identified by one consistent effect.

This sleep behaviour has two checks. It first confirms that CurrentNeedGoal carries the BED effect, and if so it cancels any job so the settler can go to the bed. Otherwise it calls FindEntity with BED. Elsewhere, the room furniture scan uses BedFactor and Sleep() uses NeedSleep and RestorationSleep. An item that is marked with only one of these could be claimed as a bed in one place and ignored in another. The fix is to collapse each need onto a single member: Sleep, Food, Drink, Heal and Sit. Both calls here then use ItemEffectType.Sleep. Keeping aliases to the old members would leave the mismatch in place, so I am replacing every use instead.

This work is spread across many files: the bandage, chair, drink and wait behaviours, the retreat check, patient feeding, and eating and drinking. Item definitions and data files that name the old members probably need to be updated too. That still needs a look. A test should confirm that a bed item satisfies both the goal check and FindEntity in this behaviour, and that a goal without Sleep still returns FAIL.